The index validation control still refers to index types by the old names (Date, Decimal, Integer). The index type enum now uses the metadata type names that the document server expects (DATE, DECIMAL, INT and so on), so these references no longer match it. The tooltip hints, and the date, decimal and integer checks on entered values, should work with the server-aligned type names. Otherwise the control falls out of step with the rest of the application.

The control compares its Type against DMSType members in two places. The Tooltip getter shows a "dd-MM-yyyy" hint for dates and an "00" + DecimalSeparator + "00" hint for decimals. The value validation loop parses each non-empty value as a date, reformats decimal separators for decimals, and calls IsInteger for integers. All of these use Date, Decimal and Integer. The DMSType enum now names its members after the server's metadata types: None, VARCHAR, TEXTE, INT, DECIMAL, DATE, LIST, BOOLEAN. Those old members are gone from it, so I map Date to DATE, Decimal to DECIMAL and Integer to INT. I don't add aliases or a translation layer. Elsewhere the code compares type strings through ToString(), so the enum names themselves have to carry the server's names.

One visible effect: for every other type the tooltip falls back to Type.ToString(), so it now reads "TEXTE" or "LIST" rather than the old names. That probably needs a look in case users see it. The type-icon converter and the view model's date and decimal format lookups need the same renaming. A watcher that compared against a Numeric member should now use DECIMAL. Model files or stored history that hold the old type strings probably need checking too. A test should confirm three things: a DATE index gets the date-format tooltip, a DECIMAL index gets a hint built from the configured separator, and an INT index still rejects a non-integer value.